The elapsed-time checks call the bare name `Timer`. That name can clash with the Windows Forms `Timer` class, especially now that the assemblies are built and exercised from test projects that use that class. Every seconds-since-midnight check, including the 10-second cutoff for scenario-name lookup, should refer to the clock unambiguously and keep behaving as it does now.

When the scenario list is filled, the code stores `tt = Timer` and keeps building labels with `Grillas(i).NomEscenario(j)` while `Timer - tt < 10`. After that it uses generic numbered labels. Here `Timer` is meant to be the Visual Basic clock property that returns seconds since midnight. Written bare, the compiler has to pick it out from whatever else named `Timer` is in scope. In a Windows Forms class, the forms `Timer` type is an obvious candidate, and the new test code creates `New Timer With {.Interval = 200}`. So I make the intent explicit and write `DateAndTime.Timer` at both uses. I prefer this to renaming imports or switching to a `Stopwatch`, because it keeps the current arithmetic and the 10-second comparison exactly as they are.

The same bare `Timer` also appears in the splash waits in `Main` and in `Retardo`, and those need the same qualification to stay consistent. A test here mostly has to confirm that everything compiles against the test project. It should also check that the splash waits and `Retardo` still time out as before.